The walk-into-a-block-and-grab-it routine is copied across test classes. PullPushKindsTests has its own Grab that only approaches from the left, and ClimbAndPullPushTests has a GrabFrom that takes a side and a block name. The copies can drift apart. I want one shared way for any test to grab a pushable block from either side, so the two test classes behave the same.

Both copies run the same steps. Each puts Lab.Body at the block's x plus an offset and holds an arrow key toward the block until IsOnBump, with a limit of 2. Then each waits 0.3, presses LeftControl, waits 0.2, and asserts IsOnPullPushIdle. The PullPushKindsTests Grab takes a Transform, always uses -2.5 and RightArrow, so it can only approach from the left. GrabFrom chooses RightArrow when side is negative and LeftArrow otherwise, and it looks the block up by name through Lab.X. I will move one version into the static Lab class, since both test classes already rely on Lab for Put, HoldUntil, Body and X.

For the signature I am taking a plain block x and a side offset, not a Transform or a name. PullPushKindsTests has a Transform (log, stone), and ClimbAndPullPushTests works from names, so a float fits both: callers pass log.transform.position.x or Lab.X("Crate"). The side sign decides the arrow key exactly as GrabFrom does. A side of zero falls to LeftArrow, and no caller uses zero. Lab has no xunit using, so the asserts need the full name Xunit.Assert. All five call sites change, and both private helpers are deleted. The existing tests are enough to check the move. They cover a left grab at -2.5, a right grab at 2.5, and the crate at -0.8, and each should still pass unchanged.